Someone driving the game from the console can only press keys. Some screens, such as the welcome dialog pages and the intro's Play button, have no key binding, so a console player gets stuck there. I want a console line that taps a named button on whatever controller is live in the scene, so a console player can get through the welcome and play screens. It should report in the log what it tapped, or that nothing by that name is in the scene.

Separately, the creature card grids in the population and node details screens should list their cards by name, which is the order the game's own sort gives them.

Right now the input thread in Main reads each console line and passes the trimmed text straight to Engine.PressKeys, so every line becomes a key press. Buttons whose handlers are never tied to a key can't be reached that way. The UI buttons end up calling parameterless public methods on controllers such as DialogController.PageButtonPressed and IntroController.PlayOrRetryButtonPressed. So a "click Class.Method" line can look up the type by name in the game's assembly (through typeof(GameController).Assembly), find the live instance with FindObjectOfType, and call the method that takes no arguments. Any other line still goes to PressKeys, so key input keeps working. Finding the real button and simulating a press through NGUI would mean knowing each button's object path, which is more fragile than naming the handler.

The lookup has to run on the game thread, not the reader thread, so I post it with Engine.Post, and it runs on a later frame. Every failure, whether an unknown type, no live instance, a target without exactly two parts, or no such parameterless method, goes to one log line: "click: no X in the scene". That line must not throw. A successful call logs "click: Type.Method" before invoking. I'm not handling overloads beyond the empty-parameter lookup.

While I'm in the controller setup, I set the CreatureCardGrid sorting on PopulationController and NodeDetailsController to Alphabetic, so the cards come out in the order the game sorts them. The test should page through the welcome dialog using click lines and tap Play. It then checks that the intro is gone, the sequence is BREEDING_INTRO and the success log line is there. Clicking Play again must log the "no … in the scene" message, and no exceptions should be raised.